When a place's resource group with its parameters is copied and pasted under another place, the pasted parameters do not behave as new nodes. They probably keep the source's ids, so saving does not store them as the target's own parameters. Pasted copies should save independently of their source.

During paste, the node-building code reads the object hash from the XML attribute and registers the freshly created `instance` in `Branches`. The comment I am adding assumes that `AfterPaste` later resets the id of whatever `Branches` holds. For a resource parameter leaf under a `ResourceGroup`, though, the node that really ends up in the tree is the one returned by `resGroup.NewResourceParametr`. `Branches` still points at the earlier `instance`, so the inserted parameter probably keeps the copied id. The hash only lives inside the attributes block, so the later branch cannot reach it.

I'll move the `objHash` declaration out to the enclosing scope, initialised to 0. Then, in the resource-group branch, after `NewResourceParametr` I overwrite `Branches[objHash]` with that instance. I use the indexer rather than `Add` because the key is probably already registered. When the hash is 0 nothing was registered, so I skip it. A test should copy a group holding a parameter into another place, paste, save, reload, and check that both places keep their parameter.